When a beam is being added and the user presses Escape or cancels at the span-distance prompt, the beam is still added to the list with a span of zero. A cancel should abort adding that beam, the same way cancelling the earlier axis and seating steps does, so that no bogus zero-length beams end up in the list.

Right now PromptDistance returns 0 whenever ed.GetDistance comes back with any status other than OK, and the comment there openly says the caller then stores a zero span. The add-beam routine calls LoadAxisData and PromptSeatingKeyword for the right side and returns false if either fails. It then assigns PromptDistance's result straight to SelectedKiris.L and adds a clone to KIRS. A cancel at the distance prompt is therefore indistinguishable from a real answer of 0. The default can also legitimately be 0 when a side is a cantilever, so I can't treat 0 as the cancel signal. AllowNegative is false, so a negative sentinel return would work technically, but it feels fragile.

I'll keep the double return as it is and add a private bool field, distancePromptCancelled. It is reset at the start of PromptDistance and set only on the non-OK branch. The caller reads the result into a local and returns false if the flag is set, before touching L or KIRS. That keeps other callers of PromptDistance working unchanged, though they probably deserve a look for the same issue. A test should check that a cancelled prompt leaves KIRS unchanged and returns false, that a valid entry still rounds and adds, and that a cancel followed by a later successful prompt does not stay flagged.